The gesture-handling code in MiraRix turns the left and right gesture lists into int arrays in a roundabout way. It has a needless object cast, and the left branch also allocates a two-element array that is thrown away at once. The conversion should be written plainly so it is easier to read and maintain. Behaviour must stay exactly the same.

In both branches the code converts an ArrayList of gesture codes with ToArray(typeof(int)), casts the result to object, then uses "as int[]". The object cast does nothing, because ToArray already returns a System.Array and "as int[]" works on that directly. In the finalGestureL branch, the code first creates a new int[2] and then overwrites it on the next statement, so that allocation is dead. I want each branch to read as a single declaration that converts straight to int[], in the same style on both sides.

The resulting value is the same. The existing comment says only ints are ever added to these lists, so "as int[]" still never yields null. The array[0] checks that depend on Count == 2 keep working as before. Nothing else needs to change. If there are tests, they should confirm that the left and right gesture codes still map to the same results.